When a view other than the line chart is active (scatter, correlation, lag and so on), saving the chart as PNG or copying it to the clipboard does not work correctly, because the chart area is collapsed. Exporting and copying the chart should keep working no matter which view is shown.

At the moment, the view switch sets ChartPane.Visibility to Collapsed whenever _viewKind is not ViewKind.Line. A collapsed element gets no layout and has no size, so anything that renders the chart pane to a bitmap for PNG or copy gets nothing useful while another view is up. The other views are drawn over the chart pane anyway, so the pane does not need to leave the layout. The pane should stay shown, and only the plot inside it, PlotHost, should go away.

I will set PlotHost to Hidden instead of Collapsed in the non-Line views. Hidden keeps its layout slot, so the pane keeps its size and the render path still measures correctly. TableGrid and AnaPane keep their existing Collapsed handling. I need to check that the covering views fully overlay the pane so the empty space never shows through. A test should export a PNG while in the Scatter or Corr view and get a non-empty image of the right size.